When SeaNet splits a reference transfer into jobs, the grouping is keyed to the EfSave change type, which no longer matches how change types are organised. Time zone changes of a medium's time profile, each answered by the formatter rewriting the whole profile, now go out one per job. They should be grouped into jobs of at most 32. Every other change should still travel alone in its own job.

Right now the loop filters referenceTransfer.Changes on ChangeType.EfSave and sends those in batches via GenerateBatches(32). So 70 such changes give jobs of 32, 32 and 6. Every change that is not EfSave becomes its own job. The ChangeType values are being reorganised into entity-scoped names, such as AccessProfile_MediumTimeProfile and Medium_DisableJobNumberReset. So EfSave probably no longer describes the changes that are worth batching. The changes that benefit are MediumTimeProfile_TimeZones: the formatter rewrites the whole profile for each one, so sending them singly repeats that rewrite once per job.

I swap the type in both filters, the batching one and its complement. Together they must still cover every change exactly once. If only one filter changed, some changes would be sent twice or not at all. The ignoringNewJob handling before the loops stays as it is. I also update the comment so it explains why these changes are batched. A test should check three things: 70 time zone changes give jobs of 32, 32 and 6; any other change type still gets one job per change; and the total number of changes across all jobs equals the input.